Adding items to the front of an item pool (AdditiveFront) recycles the last pooled item even while the pool is below its maximum, so the list never grows at the front. New front items should be created until the clip limit, and they should appear first in the scene hierarchy.

For AdditiveFront, the fill start is circularPosition - 1. Whenever that goes below zero, it currently wraps to Items.Count - 1, whatever the pool size or the clipToMax setting. So a pool with room to spare overwrites its newest end instead of growing. I want to wrap only when clipToMax is set and Items.Count >= maxItems. Otherwise the index stays negative, which should probably send the fill down the path that makes a new item, inserts it at index 0 and resets circularPosition to 0. I'd rather gate the existing wrap than add a separate growth path, because that insert path already exists. The existing note about clipping when circularPosition isn't at the first element still applies, and I'm not addressing it here.

Inserting at index 0 puts the item first in the list, but its transform stays wherever it was created in the hierarchy. Under a layout group it would then show in the wrong place, so I also make it the first sibling. Since the pool can now sit below the limit, the scroll list's start and end offset math (Items.Count + cappedEnd - maxItems) can go negative and needs clamping at zero. A test should check three things: adding at the front below the limit grows the count, the new item is at index 0, and it is the first sibling. It should also check that at the limit with clipToMax the last item is reused.